On the admin system settings page, the hide-passwords setting shows one option panel at a time: Set Time, Complexity or Length. Today the validators on the Complexity and Length fields run even when their panel is hidden, so an admin can be held up by fields they cannot see. Only the shown option's fields should be checked, both when the page opens and after switching options.

In page load, the code fills the hide-passwords fields from the stored complexity and length values and then moves on to the failed-login settings. Nothing sets the Enabled state of any validator, so every validator on the page stays on, whichever panel is displayed. I plan to loop over Me.Validators and find the parent of each validator's ControlToValidate. If that parent is HP_Complexity or HP_Length, the validator is enabled only when the panel's Style("Display") is "block". Set Time's validators are left alone, so its check stays on. Listing each validator by name would break whenever someone adds a field, and matching on the parent panel avoids that. The loop assumes FindControl finds every ControlToValidate, which I should confirm.

The server side only covers the first render. The page markup probably needs a matching script that sets each Page_Validators entry's _enabled from the panel's display when the option changes. That is a separate file. The test stores only a length value, which should open the page on the Length panel. It then checks that RegularExpressionValidator12 and RequiredFieldValidator14 are not rendered as disabled and that RegularExpressionValidator6 is. It also checks that the toggling script is present. Which panel each of these validators sits in still needs a look. The test clears the stored length in Finally.